Move the Pulse codebase off the old Microsoft.Practices.Unity container package onto the current Unity package. The legacy namespace no longer resolves with the newer library, so service registration code stops compiling. Registrations must keep working the same way after the move.

RegisterServices registers ISettingsFileReader and ISettingsFileWriter against their concrete classes, passing Container.Configuration.SettingsPath into each constructor. It builds that constructor with a fully qualified Microsoft.Practices.Unity.InjectionConstructor, and the file imports Microsoft.Practices.Unity. The newer Unity package drops that namespace. The container API moves to Unity, and InjectionConstructor moves to Unity.Injection. So the import and both qualified names have to change. IUserSettingsStore has no constructor arguments, so its registration stays as it is.

I keep the fully qualified style and write Unity.Injection.InjectionConstructor instead of adding another using directive. That keeps the edit small. The qualified name probably also helps because the root namespace is now Unity, which a using alone might not make clear. Every other file that imports Microsoft.Practices.Unity, such as the static Container class, needs the same switch to Unity, and the project's package reference has to be updated. A test should resolve ISettingsFileReader and ISettingsFileWriter from Container.Services and check that each one receives SettingsPath.